The callout test methods in CalloutTests carry prefixes such as J1_ through J9_, and the console walkthrough program prints headings such as "J1 screen construction" and "J6 tasks". These labels mean nothing to anyone reading the code or the test output, because nothing in the project explains them. Test names and section headings should describe only the behaviour they check, so runner output and console output read cleanly without a hidden numbering scheme. The tests' logic and the program's printed results should stay exactly as they are.

Each [Fact] method in CalloutTests starts with a J-number and then a descriptive phrase, for example J1_ConstructionHooksReturnTrueAndLeaveTheContextTable or J6_TaskAndServiceHooksReturnTrueWithAnEmptyTargetURL. The descriptive part already says what the test checks: construction hooks return true and leave the context table alone, reset changes nothing, data items are empty with one instance, and so on. The prefix adds nothing a reader can use. The walkthrough program uses the same J labels in its Console.WriteLine section headers, so the scheme is repeated in the other place where it shows up.

The labels probably come from an outside checklist or grouping that nobody keeping this code can see. That makes the numbers noise. They also pull apart in a way that gives them away: two tests share J9_, one for FillMessageObject adding the message to the SessionManager's message object and one for dropping it when there is no HttpContext, session or manager. So the number is a group label, not an ID, and it will not keep future test names unique.

I am dropping the prefix and keeping each descriptive tail word for word. I considered renumbering or replacing the prefixes with a nested class per area. Nested classes would restructure the file for little gain. Keeping the numbers keeps the confusion. Plain descriptive names are the smallest fix. The two J9 tests stay distinct without the prefix, because FillMessageObjectAddsTheMessageToTheSessionManagersMessageObject and FillMessageObjectDropsTheMessageWithoutHttpContextSessionOrManager already differ. None of the other stripped names collide either.

In the program I am also cutting the leading "J1 " through "J8 " from each heading and leaving the rest of the text, such as "screen construction", "reset", "pre-processing" and "tasks", unchanged. The Show calls and the values they print stay as they are. The section headers from J8 on, and any later ones, need the same trimming so no J label is left behind. I still need to search the rest of the project, such as a README or other test files, for anything that names these tests or headings by their J labels, and for any test filter in build scripts that selects tests by the old names.

No assertions change. Every test body stays as it is, so the suite should pass exactly as before under new names. The check I care about is that the runner lists each renamed test once and discovers all of them, including both FillMessageObject variants. The program's output should match its earlier output apart from the missing J prefixes on the section lines.